In the new-stamp dialog, a picture stamp can only be created from a PDF. Choosing an ordinary image leaves Create greyed out, even with a name typed. Picking an image after a PDF keeps the old PDF and its page row around. If a PDF cannot be made into a stamp, the file chooser row disappears, so the user cannot pick another file without reopening the dialog. The page row also hides and shows only partly. Picture stamps should work from images as well as PDFs, and a failed choice should be easy to retry.

Right now the rule that sets Create's sensitivity for the picture kind is the same in both the `name` and `title` change handlers: `pdfPath != null && pdf != null` plus a non-empty name. A picked image never sets either of those, so Create can never turn on for an image. The file-picking handler sets `chosen` and, for a PDF, fills `pdfPath` and `pdf`. For a non-PDF it leaves any earlier PDF state alone, so a stale PDF and its page list stay live. When `MakePdfStampAsync` fails, the handler clears the PDF state and then calls `file.SetVisible(false)`. That hides the very row the user needs to try again.

I'll widen the picture condition in both handlers to accept either a made PDF or an accepted image source. I'll use the existing `source` value, which is probably what `SourceAccepted` fills in, but I need to check that it is set for image files and cleared or replaced sensibly. The two handlers must keep the identical rule. When a non-PDF is picked, I'll drop `pdfPath` and `pdf` and rerun `ShowStampKind` so the page and note rows hide. When a PDF fails, the file row should stay visible and `choose` sensitive. The error text on `choose` tells the user what happened, and the button stays usable.

Both places that toggle the page row use `pageRow2.First()`, which only touches the first widget. The other rows in `ShowStampKind` are looped over, so I'll loop over `pageRow2` the same way. That keeps a label and its dropdown from falling out of step. After `SourceAccepted(chosen)` I also need to re-evaluate Create, because otherwise the user has to edit the name before the button notices the new image. A plain "name is non-empty" check there is enough, since a source has just been accepted. I should confirm that this path only runs for the picture kind and only when acceptance actually succeeded.

Tests should cover these cases. Choosing an image with a typed name enables Create. Choosing an image after a multi-page PDF hides the page and note rows and leaves no PDF behind. A PDF that cannot be made keeps the chooser visible and clickable. Every widget in the page row shows for a PDF with more than one page and hides for a single-page PDF. An empty name keeps Create off in every case.